The scene-building code fills the localization-ID fields of dialogs and missions with English display text, such as "STAGE", "BONUS STAGE", "TAKE NO DAMAGE" and "COLLECT {0}% OF THE STARS". These fields are meant to hold lookup keys, not visible text. As a result the built scenes break or bypass localization, and the English sentences are doubling as identifiers. The stage-results, missions and related dialogs should carry proper localization keys, named consistently with those used in the other scene builders, so that translated strings can be looked up. The assembled scenes' structure and layout should stay otherwise the same.

Right now this builder assigns literal English phrases to fields whose names say they are IDs: _StageLocalizationID, _BonusStageLocalizationID, _TournamentLocalizationID and _TextIDStage. The mission factories get the same treatment. Mission<MissionSaveAllHumans>, Mission<MissionTakeNoDamage> and Mission<MissionKillOnlyBoss> are handed sentences, and the StarsMission and DestroyMission helpers pass format strings that contain a "{0}%" placeholder. Whatever resolves these IDs at runtime is probably given a display sentence as the key. So either the lookup fails, or the English text leaks through unchanged, and neither is what a localized build should do.

The same pattern appears in the sibling builders. The news dialog, stage select, poll texts and the shop's upgrade/equip/full labels all have the same kind of field, and they are all moving to upper-snake keys with an "ID_" prefix. I want this file to match them. That is why "STAGE" becomes "ID_STAGE" and "BONUS STAGE" becomes "ID_BONUS_STAGE" here, exactly as they do in the stage-select builder. If both places resolve to one key, the table stays small and the word cannot drift between screens. The tournament label becomes "ID_TOURNAMENT". The mission texts get an "ID_MISSION_" family: SAVE_ALL, NO_DAMAGE, ONLY_BOSS, STARS and DESTROY. The bonus missions reuse ID_MISSION_NO_DAMAGE rather than getting a separate key, because they show the same text.

One other approach the code suggests is to keep the English strings and have the localization table use them as keys. I'm rejecting that. The field names already state that these are IDs, the other builders are converting to real keys, and sentence keys with punctuation and "{0}" placeholders are fragile to edit.

The format placeholders need care. "COLLECT {0}% OF THE STARS" and "DESTROY {0}% OF THE ENEMIES" carry a slot for the percentage, which is set separately through _PercentStarsToComplete and _PercentToComplete. Once the ID no longer contains "{0}", the localized value behind ID_MISSION_STARS and ID_MISSION_DESTROY must still include that placeholder. Otherwise the 80, 90 or 100 percent will stop appearing in the text. I still need to check how the mission classes format their string. They probably look up the ID first and then call string.Format, and if they format the raw ID instead, this would break.

Labels passed to Kit.Text and Kit.Button, such as "Points", are initial placeholder text on objects, not localization IDs, so I'm leaving them alone. The rest of the builder stays as it is: colors, positions, the rotating (i + 1) % 3 choice of third mission, the two bonus-mission containers, and seeding manager._Missions from the first game-mission set.

Beyond this file, every new key has to exist in the localization data with the old English as its default value. That includes the shared ID_STAGE and ID_BONUS_STAGE, and the placeholder-bearing mission strings. A test should build the scene and assert two things: every ID field here holds a key that resolves in the localization table, and none contains spaces or "{0}". A second test should format the stars and destroy missions and confirm the percentage still appears in the final text.